The class for the permanent hydraulic free-surface check (VerIdrPermanentePeloLibero) is still declared with the old zenlelix-prefixed names. It derives from zenlelixObject, takes a zenlelixComponent, and refers to zenlelixCheck, zenlelixActionCommand, zenlelixPrfCorData and the zenlelixType() method. The rest of the selbeZa namespace is moving to the csi prefix, so this class falls out of step with its base types and siblings and probably will not build once they are renamed. It should follow the csi naming and keep its checks, commands and profile-results behaviour exactly as they are today.

Today zenlelixVerIdrPermanentePeloLibero derives from zenlelixObject and has two constructors taking a zenlelixComponent: one with index 0 that does not call init, and one with an index that does. Its getCheck override, when in insert mode, rejects a name already in use through component.getDataCount(zenlelixType(), "Nome", Nome) and also rejects an empty name. Otherwise it returns zenlelixCheck.getTrue(). getCommands builds a dictionary of zenlelixActionCommand objects for type 3167. The "Risultati" command recalculates "@profilo" and opens the list editor. The results handler clears type 3167 and adds one zenlelixPrfCorData row for each PrfCor.DatiProfilo.

The need is purely a rename. Sibling classes in selbeZa, such as the fire compartment, the electric circuit and the price analysis, now derive from csiObject. They take csiComponent, override csiType(), and return csiCheck and csiActionCommand. Once the base is renamed, this class's overrides of getCheck and getCommands no longer match anything. The file would then stop compiling. I am doing a straight identifier swap, zenlelix to csi, and nothing more. I considered keeping aliases or a compatibility subclass under the old name, but the siblings don't do that, and two names for the same type would only invite confusion.

The swap has to cover every reference, including the static calls. That means csiCheck.getFalse and getTrue, csiActionCommand.ShowListEditor, csiPrfCorData.add and the csiType() call inside getCheck. The two constructors, the 3167 type code, the Italian messages, the category constants and the sez field all stay as they are. There is a stray statement in the insert branch that calls getTrue() and drops the result. I am carrying it over unchanged under the new name, because this task is only a rename. Elsewhere, anything that constructs this class or looks it up by name still needs a look, such as factories, type registries, or reflection on the class-name string. objectName() is not part of this rename.

A test should pin down three things. First, the renamed class builds against csiObject. Second, getCheck in insert mode still fails with "Nome già utilizzato" for a duplicate name and with "Nome non assegnato" for an empty one, and succeeds otherwise. Third, getCommands still yields a command for type 3167, and a results update still refills type 3167 with one row per profile.